Location objects always report their altitude as coming from GPS, even when useModelAltitude is set and the altitude is really taken from the terrain model. So anything reading IsGPSAltitude is misled about where the height came from. The flag should reflect the real source in every constructor.

Right now both constructors I'm touching set IsGPS and IsGPSAltitude to true unconditionally. The first one does it as a chained assignment, and the one taking locationInfo does it as two statements, even though useModelAltitude is in play. The sibling location type in another file has the same flaw. Its comment even admits that terrain height replaces the GPS altitude while isGPSAltitude is still set to true. Callers that treat a GPS altitude differently from a model altitude will therefore mishandle terrain-derived heights.

The smallest honest fix is to keep IsGPS true, since latitude and longitude still come from GPS, and set IsGPSAltitude to the negation of useModelAltitude in both constructors. I'll do the same in the other type and update its comment, so the two classes agree. I'm not splitting the altitude source into a separate enum; one boolean already expresses it. A test should build each object with useModelAltitude true and false and assert that IsGPS stays true while IsGPSAltitude flips accordingly.